Replaying a level I've already beaten unlocks a new level every time. Someone can grind level 1 and open the whole level list without ever clearing the later levels. Finishing a level should unlock only the level after it, and replaying earlier levels should unlock nothing.

When the level-complete dialog is shown, the current code reads "unlocklevel" from PlayerPrefs and writes it back one higher. It does this on every completion, whichever level was played. LevelSelection hides that many locks, so each replay of a cleared level quietly opens one more. The count has no link to which level was actually beaten. That link exists in PlayerPrefs already, because "Level" holds the level being played, and the test reads it after "click next".

My fix is to set "unlocklevel" to the larger of its current value and "Level" plus one. Beating your furthest level still opens the next one, replays cannot raise the count, and a smaller value never overwrites a larger one. Both reads keep a default of 1, so a fresh install that finishes level 1 ends up at 2. I should check whether anything else writes "unlocklevel". The test should finish level 1, see 2, retry the level, finish it again, and still see 2.